The loop that builds one quad per material for the character atlas is hard to read. Its locals have names that hide what they hold: the left edge of the quad is called `z`, the right edge `x`, the bottom `w` and the top `y`. The index and vertex arrays are called `aAux` and `aAtlaseVertexAux`, and there is a redundant `_matUV` copy of the loop variable. Anyone checking the clip-space mapping has to work out the meanings by hand. I want the names to say what each value is. The generated geometry, vertex order, texcoords and materials must stay exactly the same.

For each entry in `materialUVList`, the loop turns the atlas region in `coordScaleOffset` into a rectangle in clip space. Then it adds a `MeshComponent` with a four-vertex, six-index part, drawn as two triangles. The math is right, but the names work against it. `z` is computed from `coordScaleOffset.Z` and is the minimum x of the quad. `x` is `(X + Z) * 2 - 1`, the maximum x. `w` comes from `.W` and is the minimum y. `y` is `(Y + W) * 2 - 1`, the maximum y. The vertex constructors then read as `Vector3(z,w,...)`, which looks like the axes are swapped even though they are not. The reader ends up mixing the offset components' names with the positions' axes.

I will rename the four edges to `minX`, `maxX`, `minY` and `maxY`. I will rename `aAux` to `quadIndices` and `aAtlaseVertexAux` to `quadVertices`, and I will read `matUV` directly instead of going through `_matUV`. The copy has no purpose. No lambda or closure captures it, and only fields are read from it, so reading from the iteration variable gives the same values whether the element is a class or a struct. I considered pulling the edge computation into a helper, or building a rectangle type, but that adds surface for a handful of lines. Plain local renames keep the existing structure, and the existing comments still fit.

The main risk is a slip while renaming that changes the output. The four vertices must keep their order and texcoords: (min,min) with (0,0), (min,max) with (0,1), (max,max) with (1,1), and (max,min) with (1,0). The indices 0-1-2 and 0-2-3 must stay the same so the winding does not flip. `AddPart` must still get the vertex and index counts from the array lengths, and `PrimitiveCount` stays 2. The early return when `materialUVList.Count <= 0` and the `_CharacterAtlasQuads` game object are left alone.

Nothing outside this method should need to change. Every renamed identifier is a local, and the material is still assigned from `mat` on the same element.

A test should pin down the generated positions for a known input. For the Fullbody example in the comment, (0.5, 1, 0.5, 0), it should expect minX 0, maxX 1, minY -1 and maxY 1, which is the right half of clip space. It should also check each vertex's texcoord, that the index buffer is 0,1,2,0,2,3, and that every material in the list produces exactly one mesh part carrying that material.